The local MAC check in the helper tests passes even when no MAC address comes back, so it cannot catch a broken lookup. The assembly-info test pins the test project's own title, company and copyright strings, which mostly checks build settings rather than helper behaviour. The helper tests should check things that matter.

Right now NetworkHelpersFindTheLocalHost matches GetFirstLocalMAC against "^([0-9A-F]{12})?$". The optional group means an empty string passes, so a helper that finds nothing looks the same as one that works. I want the pattern to require exactly twelve uppercase hex digits. The trade-off is a machine with no usable adapter: the test will now fail there. The machines this suite runs on should have one, and a real failure is more useful than a silent pass. A test should pin down that a real MAC comes back, in the same colon-free uppercase form the pattern expects.

AssemblyInfoReadsTheAssemblyAttributes builds a TsAssemblyInfo from Assembly.GetExecutingAssembly() and compares title, company and copyright to literal strings and version to the assembly's own version. Those values come from the test project's own metadata, so the test breaks on a packaging edit and says little about TsAssemblyInfo. I am dropping it rather than rewriting it. Without it, nothing else in this file uses System.Reflection, so that using goes too. Other test files in this pass also get tests added or removed.